In the built start scene, the free-spin and 250-gold spin buttons under pnBtn are bare objects and do nothing when clicked. Clicking them should act like the real game: the free spin runs its spin, and the paid one shows the ad. Until then the start scene's spin jobs cannot be played or tested.

StartScene builds its hierarchy in code. For btnFreeSpin and btnSpin250Gold it calls Build.Obj under pnBtn and assigns the results to ui.btnFreeSpin and ui.btnSpin250Gold. Those are plain GameObjects with no Button component and no click handler. The UI script can toggle or inspect them, but a test that clicks them reaches nothing. The handlers already exist on the UI script as ui.FreeSpin_Click and ui.ShowAds. What is missing is the wiring that the scene would normally hold.

I will create each of them with Build.Add<Button>, which other parts of the scene already use, add the matching listener in code, and store the button's gameObject in the same ui fields. That way the scripts that read those fields see no change. I am not moving the wiring into the UI script's Awake, because the scene builder is where the other references get connected. A test should click btnFreeSpin with a spin available and check that the spin count goes down. It should also click btnSpin250Gold and check that the ad path runs and no errors are logged.